Two runtime behaviours have no tests. The first is a validation file row whose first field is empty, such as ",Dan,Bergen". It must keep its columns in place, so that looking it up by another field and reading a later field returns the right value. Updating a row by a match list must also change the row that matches. The second is a print file that contains a <hh> hex code above 7F. It must reach a network printer as that exact single byte. Regressions in either would silently corrupt lookups or label output, so both need pinning down.

The runtime tests already build a program with Survey.Build, save it, reload it into a fresh ITProgramCore and drive script functions through Survey.Run. There is a test that counts validation rows this way. I want the same round trip here, because validation files are read from disk after load. So the new test writes a small cust.csv with a header and two rows, declares the Code, Name and City fields through ITValidationFileField, and saves. It resets ITHardwareBase.GlobalHardware, loads, and calls InitializeValidation with 1, expecting "1".

The risk with the empty first field is a split that drops empty entries or trims a leading separator. The Dan row would then shift left: Name would read "Bergen" and City would be missing. So I look the row up with LookupValidationRecord, matching Name to "Dan", and then ask ParseValidationField for City. "Bergen" only comes back if the empty Code column kept its place. For the update I call UpdateValidationRecord with a tab-separated replacement for the A1 row, matched by Code. I expect a count of 1. Then I confirm through the script-level LookupValidation that Name is now "Alicia". That checks the public path rather than only the static helper.

For printing, the likely failure is that the text of a print file passes through a character encoding on its way to the socket. Then <E9> could come out as two UTF-8 bytes or as a question mark. A mock hardware layer would not show what actually goes onto the wire, so I use a real TcpListener on loopback with port 0 and read the chosen port from LocalEndpoint. I register the file as "A<E9>B" and start AcceptTcpClientAsync before running RFPrtPrint, so the connection is not missed. I then expect exactly 0x41, 0xE9, 0x42.

One edge case matters. CopyTo reads until the peer closes, so the test assumes RFPrtPrint closes its connection when it finishes. If it doesn't, the test will hang rather than fail, and that is worth checking in the printing code. The listener is stopped in a finally block so a failed assertion does not leave the port bound. No production code needs to change for these tests. If either one fails, the splitting or the byte encoding is where I would look next.